The fiscal status editor for accounts misbehaves around e-invoice extended data. An account whose fiscal status has no extended data crashes the screen when its rows are built. Tearing down rows whose validatable value was never set also crashes. Fields without a configured regular expression get an unusable fallback pattern, so text validation breaks instead of accepting anything. The "has anything changed" check can report false changes because the initial snapshot is ordered differently from the values it is compared with. The editor should load, validate and detect changes reliably for these accounts.

Today the e-invoice branch builds rows from `account.FiscalStatus.ExtendedData` whenever `_isEInvoice` is set and `_fiscalStatus.ExtendedDataFields` is non-null. It never checks whether the account's own `ExtendedData` exists, so the `Where` call on it fails for an account that has no extended data yet. When the rows are cleared, the code unsubscribes `fiscalStatusDataValueChaged` from every item's `ValidatableValue.ValueChanged`. An item whose `ValidatableValue` was never assigned throws there.

The regex fallback is the clearest bug. When `extendedDataField.RegExp` is null, both the e-invoicing path and the Text-control path pass "*" to `RegExValidationRule<string>`. A lone quantifier is not a valid .NET pattern. The rule probably builds a Regex from it, which would throw either at construction or on the first validation. The intent is "no pattern means accept anything", so ".*" is the right fallback. The comment needs to change with it so it no longer documents the broken value.

The change detection compares `FiscalStatusData` against `_initialfiscalStatusDataList`, which is filled from `account.FiscalStatus.ExtendedData.OrderBy(x => x.FieldName)`. Everywhere else, including the row-building filter, extended data elements are matched by `Key`, which holds the field name. The snapshot should order by `Key` so it lines up with what the comparison sorts on. I still need to look at the comparison near the top to confirm it orders on the same thing. I'll update both comments so they say the ordering is by `Key`, which holds the `FieldName`.

I'm guarding at the point of use rather than normalising null `ExtendedData` to an empty collection on the account. Mutating the account model from the editor could make an untouched account look dirty or leak a change into persistence. An extra condition on the `if` simply yields no e-invoice rows, which matches the existing rule that an empty `FiscalStatusData` never counts as a change. For the unsubscribe I filter out items with a null `ValidatableValue` before the `ForEach` rather than using a null-conditional inside the lambda. The filter keeps the event removal explicit and reads clearly. `Clear()` still runs on the full list afterwards, so no stale items survive.

Tests should cover several cases:
- An e-invoice account with null `ExtendedData` loads without throwing and produces no rows.
- Clearing a list that contains an item without a `ValidatableValue` does not throw.
- A text or e-invoice field with no `RegExp` accepts arbitrary input, including the empty string, while the required rule still reports a missing value.
- Loading an account whose extended data arrives in a different order than its keys and changing nothing reports no change, and editing one value reports a change.